The XAML screens need two attached properties on UIServices that do not exist yet. AccessKey records a field's position in its mask, meaning the order in which it is addressed. Stroke sets the border colour of elements such as a GroupBox. The screens are being moved toward declarative markup and bindings, and without these properties the markup cannot say either thing. Both must be settable and readable from XAML.

UIServices is a non-inheritable class that holds only shared helpers. Right now it has no attached properties, so markup has no way to tag a field with its access order or give a container a border colour. I am adding two attached DependencyProperties, each with the usual static Get/Set pair so the XAML parser can find them. AccessKey is a plain String with no metadata. It is only data that other code reads, so nothing needs to happen when it changes. Stroke is a Brush with a change callback. It is registered as an attached property on UIServices rather than as a new subclass of GroupBox, so that any control can carry it without its type changing.

The callback uses TryCast to Controls.Control and sets BorderBrush. When the element is not a Control, nothing happens. When the new value is Nothing, the border brush is set to Nothing too, and I think that is acceptable. The default of Nothing never triggers the callback, so controls that never set Stroke keep their style's border. One caveat is that the callback writes BorderBrush as a local value, which overrides any template or style setter.

A test should check three things. Setting Stroke on a GroupBox updates its BorderBrush. Setting Stroke on a non-Control does not throw. AccessKey round-trips through SetAccessKey and GetAccessKey. The XAML that uses these properties still needs a look to make sure it refers to them by these exact names.